When the main window is pinned, and so topmost, it covers tool windows such as the color picker, even right after they are brought to the front. While the main window is shown, tool windows should stay above it so they remain usable.

Today BringToFront restores a minimized window, briefly sets Topmost to true, activates the window and then puts Topmost back. That works once, but a pinned main window is itself topmost. After Topmost is given back, the tool window is an ordinary window, so the main window can cover it again. Keeping the tool window topmost all the time would make it float over every other application, which is too much. Making it an owned window of the main window fits better, because Windows always keeps an owned window above its owner. I only assign Owner when Application.Current.MainWindow is visible. That relies on the shell setting MainWindow to its window.

The change brings other work with it. Closing an owner closes the windows it owns, so the main window's closing handler needs an Exiting flag. With that flag, a real exit does not get turned into a hide. SavePosition also has to skip a window that was never shown, whose Left and Top are NaN. ColorPickerWindow has its own BringToFront, so it needs the same call. A test should check that a tool window gets the main window as its owner only when the main window is visible.